The ribbon command classes reach their owning ribbon through a member called `nf`. Nobody reading these tab, button and control-box items can tell what it holds. The reference should carry a clear name so the ribbon code is easier to follow and maintain.

In this tab class, three things go through `nf`: the height tweak in the bounds calculation, the choice to paint the tab as selected in `Paint`, and the hand-off in `IDropDownCommand.DropDown`. Other ribbon command classes do the same, for example the quick-access, control-box and backstage items. Their constructors set `nf = ribbon` and then call things like `nf.a`, `nf.bff` and `nf.bga`. The member is really the owning `Ribbon`, so I'm renaming it to `Ribbon` everywhere instead of adding a second alias property alongside it. A second property would leave two names for one reference.

The rename doesn't change behaviour. The null check before `Ribbon.a(this)` in `DropDown` stays as it is. Wherever the member is declared, that declaration has to change too. I also need to check every subclass and caller across the project, because a leftover `nf` won't compile. A name clash with the `Ribbon` type is a possible risk, since both are used in the same places. A build plus the existing ribbon painting and drop-down tests should be enough.